In the building menu item handler, the gift-unlock branch stores its gift event lookup in a variable called `model2`. The name says nothing about what it holds, which makes the unlock-condition text harder to read and maintain. It should get a descriptive name, and behaviour must stay the same.

In the "unlocked by gift" branch, the code fetches the building's gift event through `MST_GiftEventConst.Instance.GetGiftEventData(building.buildingId)` and keeps it in `model2`. If the result is not null, it formats `BuildingList_ReleaseConditionPeapleExtension` with `residentCount` using the "#,0" format. The name `model2` is unclear, and it hides the fact that this is the gift event data the unlock condition relies on. The cleanup underway elsewhere renames misleading identifiers in the same spirit, for example `CheckPreStageState`, `CloseShopMenu` and `_compositeUnderGridIndexNo`.

I'll rename it to `giftEventData` to match the getter it comes from, and change all three uses: the declaration, the null check and the `residentCount` access. I'm leaving the else branch for "no unlock condition", the format string and the lookup itself as they are. The variable is local, so nothing outside this method is affected. A test, if one is written, only needs to confirm that the unlock-condition text for a gift-unlocked building is unchanged, including the null case.